In the settings form, the handler for the "Show notification bubble when minimized" checkbox still carries the designer default name checkBox1_CheckedChanged. That name gives no hint which control it belongs to. It should be named after ShowAppMinimizedBalloonCheckBox so the code is easier to read and maintain. Behaviour must stay the same.

Right now ShowAppMinimizedBalloonCheckBox.CheckedChanged is wired in the designer code to checkBox1_CheckedChanged. That handler sets isChanged to true and calls UpdateSettings(). The control itself has a descriptive name, but the handler still carries the auto-generated name. It reads like an orphan and hides which control it serves. I'll rename the handler to ShowAppMinimizedBalloonCheckBox_CheckedChanged, which matches the designer's usual Control_Event pattern. The body stays exactly as it is.

The subscription in InitializeComponent and the method declaration have to change together, or the form won't compile. I should search the project for any other reference to checkBox1_CheckedChanged, such as a second subscription or a direct call, and update those as well. It's also worth checking that the .resx file or the designer metadata doesn't hold the old name, so the Visual Studio designer doesn't regenerate a stale handler. There's no real logic to test. A quick manual check should confirm that toggling the checkbox still marks the settings as changed and updates them.